The click-to-front code passes raw hex numbers 0x0002 and 0x0004 to mouse_event to send a left-button down and up. Readers need a comment to know what those numbers mean. The calls should name the flags so they read plainly, and this should be consistent everywhere the click is used.

In this spot the code does several steps. It saves the cursor position with MouseEvent.GetCursorPos. It then moves the cursor to the window's Left/Top, calls mouse_event twice with literal 0x0002 and 0x0004, and puts the cursor back. Only the comment above the calls says that these are the Win32 left-button down and up flags. The same click-to-front step appears in another file too: once where playback starts and once more further on. Those calls use the same bare literals.

I plan to replace the literals with named constants, MOUSEEVENTF_LEFTDOWN and MOUSEEVENTF_LEFTUP, matching the Win32 names. That way the call documents itself. The constants have to be declared with values 0x0002 and 0x0004 somewhere this class can reach them, and I still need to check where the mouse_event import lives. Behaviour must not change: the same two events, the same cursor save and restore. A test can't easily drive real mouse input, so the main check is that both constants keep exactly those values.